In the generated IL2CPP wrapper methods, the native return pointer is copied into a second local before it is null-checked and passed to the object pool. The copy adds noise and makes it less clear which value is checked and which is wrapped. Each method should use a single pointer. Behaviour must stay the same.

In DeviceAssociationChangedEvent.BeginInvoke, the pointer returned by il2cpp_runtime_invoke is stored in intPtr and then copied into intPtr2. The zero test reads intPtr, but Il2CppObjectPool.Get receives intPtr2. The two values are always equal, so nothing is broken. A reader still has to confirm that, and in some sibling methods the check and the call read different names. The fix is to delete the copy and use intPtr for both the test and the Get call. I could rename the pointer in each method instead, but dropping the redundant local is the smaller and uniform edit.

The same pattern runs through the other event delegates, the abstract property getters, the FastListPool static field read and the LinkedList First/Last accessors. In the LinkedList accessors the copy is named intPtr3 and there is also a flag2 temporary, so I fold those into direct use of intPtr2 in the same way. A test should confirm that a zero native result still yields null and that a non-zero result still returns the pooled wrapper for that pointer.